The auxiliary player plugin (APlayer) no longer builds against the current host library. The host has renamed its sound-card selection, the streamed-track type and how its utility helpers are reached, and the player still uses the old names. There is also a playback bug: whenever a track is played or resumed, its volume jumps to the track's stored loudness, overriding the volume the operator set on that player. The plugin should build again, keep routing each player to its own auxiliary card, still treat internet streams specially, and play at the operator's volume.

Right now the constructor picks the output with a Select Case on plID. It maps 0 through 4 to garraVan.SoundCard.CardTypes.AuxPlayer_1 through AuxPlayer_5, and any other id falls back to AuxPlayer_1. The AuxSoundCard field is declared with that same nested type. The host now exposes a flat SoundCards enumeration, with members such as Carts, Main, VoiceTracker and Input. So I will move the field to SoundCards and map each plID to Aux1 through Aux5. The fallback for unknown ids stays Aux1, so a stray plID still lands on the first aux card instead of failing.

The second compile break is the track type. Both PrBarMouseDoubleClick and the Timers tick handler compare against Tracks.TrackTypes.StreamedURL, and in the host that member is now InternetStream. The behaviour around it does not change. A double-click on the bar still does nothing for a stream, because a stream cannot be seeked. The tick handler still adds one to Position each tick and shows the title instead of driving the progress bar. Only the member name changes.

The bare Utils.FixThisTimespan and Utils.LogMe calls are a third problem. Other code in the solution, the cart control for example, already writes garraVan.Utils explicitly, and the playlist form is getting the same treatment. A bare Utils here probably no longer resolves cleanly, either because something else named Utils is in scope or because an import has changed. Writing garraVan.Utils everywhere removes the ambiguity and matches the rest of the plugin. I prefer that to adding an Imports alias, which would hide which Utils is meant. The affected calls are the time-label resets in the Play setter and the tick handler, and the error log in the language loader.

The volume bug is worth fixing while I am in here. Both the resume path, after AuxPlayer.Play(True, oldTrackPosition), and the Play setter assign AuxPlayer.SetTrackVolume = AuxPlayer.TrackData.Loudness right after starting playback. That throws away plVolume, the per-player volume the operator controls, which starts at 1. Once the track starts, any fader change is lost. The cart control in this same round stops hard-coding its ducking level, so it seems the host is moving volume policy away from these call sites. For an aux player, the operator's level is the right source. Assigning plVolume after Play keeps the existing order of calls, which matters because Play probably resets the channel volume, and it only changes which value is applied.

A few edges need care. The resume routine still returns early when oldTrackPosition is zero or less, and it still sets both old values to -1 afterwards, so a second call does not replay. The Play setter still records history only on the play branch. The stop branch still fades when StopFadeDuration is positive and otherwise stops at once, as before. I also still need to check whatever code sets plVolume, to confirm it pushes the value to the live channel too, so that a change made during playback is not lost.

For tests, I want to pin down the following. Each plID from 0 to 4 must select the matching aux card, and an out-of-range id must select Aux1. After playing or resuming a track, the channel volume must equal plVolume whatever the track's Loudness is. An InternetStream track must ignore double-clicks on the bar and must have its elapsed time advanced by the tick. Stopping must reset the time labels to zero through garraVan.Utils.FixThisTimespan.